The console game loop crashes when a typed command is malformed, for example a number argument that cannot be parsed, and dragging when no scroll view is on screen misbehaves. The game should recover from bad input by showing help, and it should tell the player when there is nothing to drag.

Right now the main loop reads lines until quit is requested or "quit" is typed, and it hands each line straight to Run. Any FormatException thrown while parsing arguments, probably from a numeric parse inside Run, goes up through Main and kills the session. I'll wrap only the loop's call in a try/catch for FormatException and fall back to Run("help"), so the player sees usage text. Run itself stays unchanged because tests drive the game through it and should still see the exception. I'm deliberately catching FormatException only, so that real bugs still surface.

Drag computes its steps and sends a scripted sequence of synthetic input events whether or not anything can receive them. I'll have it first check for a ScrollRect with FindObjectOfType. If there is none, it prints "No active scroll view" and returns without injecting any input. Tests should check that message on a scene with no scroll view, and that a malformed argument from the loop leads to help output rather than a crash.